The device command menu settings are registered and read as a channel's analysis settings. The host asks for them as a device's common settings, so the context bar never finds them and the command menu does not show. They should be read at device level as common settings.

This context bar provider returns null unless the request is SettingsType.Analysis for ElementType.Channel. It also resolves the node info and, for an element node, reads DeviceCommandsSettings under those same keys. The module's GetSettingsObject is being moved to answer CommonSettings at Device, because that is where the host actually asks. If this provider keeps its Analysis/Channel guard and lookup, it will either never trigger or read settings stored under keys nothing writes anymore. So the guard, the GetElementNodeInfo call and the GetMySettings call all have to move to CommonSettings and Device together.

I could have kept the registration where it was and bridged the two keys in some way. That would split the settings between two places, so I keep one pair of keys everywhere. The InheritType.OurDefaults lookup and the group-node branch stay as they are. A test should check that a CommonSettings/Device request for an element returns the items built from DeviceCommandsSettings, and that Analysis/Channel now returns null.